In ModalController, the methods that open the inbox message modal and the scouting-assignment modal store the result of DisplayModal in a temporary variable that exists only to be returned. Names like modal2 and modalDs add clutter and no meaning. The methods should return the modal directly, so they are shorter and easier to read, with no change in behaviour.

Each of the two methods has a desktop branch, taken when Game.isDesktop is true, and a default branch. Each branch loads a prefab with Resources.Load and passes it to DisplayModal along with a title: "Message", or the translated "scouting-assignment" text. The returned GameObject goes into a local variable (modal, modal2, modalDs) that is returned on the next line. Nothing reads or changes these locals in between, so they serve no purpose. The suffixed names modal2 and modalDs exist only to avoid clashing with the other branch's name.

I'll return the DisplayModal call directly in all four spots. The prefab paths, the titles and the branch order stay exactly as they are. The evaluation order is the same, so behaviour does not change, and a null from DisplayModal still passes straight through. I'll leave the prefab locals alone, because their names still describe which asset is loaded. I'm applying the same inline-return cleanup to a similar temporary in InternationalGame's managed-club lookup. No new test is needed. Existing coverage, if there is any, should still show that each platform gets its own prefab and that the returned object is the one DisplayModal created.